The name-entry code in NameAbility is hard to read. Every mention of the nested input-error exception, its error enum and its message helpers is written out with the full outer path, even inside the exception itself. The setter's "name unchanged" check is also written as a negated equality. This makes the validation and error-display logic noisy to review and easy to misread. It should read plainly: same-name assignments still do nothing, empty or null names and names with non-alphanumeric characters still raise the same errors, and the same messages still appear.

NameAbility contains a nested exception class, WrongInputExeption, with its own nested Errors enum (including Empty) and static helpers WrongSymbolMessage and EmptyStringMessage. The constructor logs the matching message and stores the code. The Name setter ignores a value equal to the current Name. Otherwise it throws for empty or null input, then throws if any character fails char.IsLetterOrDigit. The confirmation handler catches the exception, shows the matching message, opens wrongInputWindow and disables the confirmation button. All of this works. The problem is only that every reference spells out NameAbility.WrongInputExeption..., which buries the logic.

I want to shorten the names to the shortest form that still resolves to the same type, and nothing more. Inside WrongInputExeption, C# looks up Errors, WrongSymbolMessage and EmptyStringMessage on the class itself first, so the bare names bind to the same members. Inside NameAbility, WrongInputExeption is found as a nested member before any type in the namespace, so WrongInputExeption.Errors.Empty binds to the same enum value. I keep the WrongInputExeption. prefix on Errors, WrongSymbolMessage and EmptyStringMessage in the outer class, because those names are not in scope there on their own. I could also fix the "Exeption" spelling. But other code may refer to the type by that name, and that still needs a look, so a rename stays out of this change.

The check !(this.Name == value) becomes this.Name != value. For strings, != is defined as the negation of ==, and both handle null, so a null value still gets past the same-name check and into the explicit null/empty guard. That guard has to run before the per-character loop, which would fail on null, and its order stays as it is. The Replace calls that strip the death count and spaces are untouched.

Since behavior should not change, the main check is that the project still compiles and nothing resolves differently. A test should still pin down four things. Setting Name to its current value does nothing. An empty string or null throws with error equal to Errors.Empty. A value containing a space or symbol throws with Errors.WrongSymbol. The confirmation path sets wrongInputMessage to the matching helper's text and disables the confirm button.